On Mono, the wakeup-key screen loses the device's current setting. It shows the right boxes checked at load, but pressing OK writes back only the keys the user clicked in this session. Any wakeup keys that were already enabled get dropped. I want OK to keep the existing keys and apply only the user's changes. The screen should also use the same scanner calls and close behaviour as the other test forms.

Form3_Load reads the device mask through GetWakeupKey and passes it to SetWakeupKeyValToControl. That method checks one box per bit: F1=0x01, F2=0x02, F3=0x04, F4=0x08, scanner buttons=0x10. The code relies on each box's CheckStateChanged handler to copy that bit into m_BCD.iWakeup. Under Mono, setting Checked from code does not raise CheckStateChanged, so m_BCD.iWakeup never learns the device value. The OK handler writes m_BCD.iWakeup with SetWakeupKey only when it is nonzero. The result is that untouched keys get cleared, or nothing is written at all.

I could try to force the handlers to fire after each assignment, but that depends on toolkit event behaviour again. It is simpler to set m_BCD.iWakeup = iVal at the top of SetWakeupKeyValToControl. The mask then starts as the device value, and the click handlers only set or clear their own bit. I will update the summary comment to say this. A test should load with a device value such as 0x05 and press OK without clicking anything; it should write 0x05. Clicking F2 first should write 0x07.

The other forms are switching some of their scanner calls from BScanner to BCS, so the wakeup get and set calls here should follow. Form3_Closing should also switch from Application.Exit to Application.ExitThread to match Form1, Form4 and Form8.